After InverterEvent and SmartOperatorUtil were turned from namespaces into static classes, this file no longer compiles. It still imports them as namespaces, and it still imports DriveWizard.Component.Define, which is no longer wanted. The file should build against the new layout so the project compiles again.

This file imports DriveWizard.Component.IO.InverterControl.InverterEvent and DriveWizard.Component.Utils.SmartOperatorUtil with plain using directives. That only works while those names are namespaces. They are now static classes holding nested types and helpers, so a plain using on them fails. The fix is "using static" for both. That brings their nested types and static members into scope the same way the namespace import used to, so code in this file that uses them by bare name probably needs no edits. The import of DriveWizard.Component.Define goes away, matching the cleanup happening across the project. I still need to check that nothing in the file relied on a type from Define.

The "using DriveWizard.Component.Utils.SmartOperatorUtil.ForM" line remains. I need to confirm that ForM still exists as a namespace and has not become a nested class of SmartOperatorUtil. Other files are getting the same switch to "using static", and some are also renaming InverterConnectType.USB to Usb, so any USB reference here needs checking too. The test that matters is a clean build, plus a quick check that name lookups through the static imports find the intended types and nothing ambiguous.